When the inactivity timeout is set to 60 minutes or more, the app never exits, however long it sits idle. The elapsed-time check must count all minutes since the last activity, so that long timeouts take effect like short ones do.

leaveTimer_Tick subtracts lastDT from the current time and compares newts.Minutes against PSproperties.minuts. Minutes is only the minutes component of the TimeSpan, 0 to 59, and it resets each hour. With minuts set to 60 or higher the condition can never be true. With smaller values the condition becomes true within the first hour, before Minutes wraps back to 0. Comparing (int)newts.TotalMinutes gives the whole minutes elapsed. The documented rule still holds: with minuts 5, the app exits at the first tick after 6 whole minutes. The cast truncates, so behaviour below one hour does not change. The summary comment also needs new wording.

The existing test uses minuts 1 with offsets of 110 and 130 seconds, and it cannot catch this bug. I am moving it to minuts 60. At 3650 seconds, 60 whole minutes have passed, which is not more than 60, so the form must stay open. At 3670 seconds, 61 whole minutes have passed, so it must be disposed. The old code would fail the second assertion.